The Viewer no longer compiles because some bare type names resolve to the wrong type. In the packing view models, `Geometry` on the sort-direction triangles now clashes with another type of the same name. These references should again point to the intended WPF types so the build succeeds.

The sort indicator class nested in the packing view models keeps two static triangles, `AscGeometry` and `DescGeometry`. Both are typed and built through the bare name `Geometry`. That name is probably now ambiguous or resolves elsewhere, most likely because of a `SpinFire.Graphics` namespace (or a `Geometry` type or namespace under it) reachable from `SpinFire.Viewer.ViewModels`. The same breakage shows up in other view models with `PMIItemModel`, `ViewItemModel` and `Graphics.Interfaces`, which all need full qualification.

I fully qualify the field types and the `Parse` calls as `System.Windows.Media.Geometry`. A using alias is the other option, but I prefer explicit names because they match the other fixes and leave nothing to name lookup. The path data and the `SolidColorBrush` field stay exactly as they are. The project building again is the real check, plus a quick look that both sort arrows still render.